The code no longer builds because enum members in the shared info classes have been renamed. For example, the articles enum now calls the product type ProductoTerminado. Call sites like the grid-row article lookup still use the old names, and they need updating so the solution compiles again. Behaviour should stay the same.

In this method the article for a grid row is loaded by its "Codigo" cell. The call is CargarArticuloXCodigo with clsInfoArticulos.Tipos.Producto and Estados.Todos, so a product with that code is accepted whatever its state. The Tipos enum apparently now names that member ProductoTerminado, so this reference no longer resolves. The only fix I want is to swap in the new name. The type filter and the Estados.Todos argument stay as they are, so the lookup behaves the same. I am assuming the rename kept the underlying value, and I should probably confirm that in the enum before relying on it.

The same rename reaches other forms. Article lookups move to ProductoTerminado. Client lookups move from TipoProveedor.Cliente to ClienteVentas. Document states move from Activo and Aprobado to Activa and Aprobada. Entarimado's Cerrado becomes Finalizado, and EntradaConsignacion becomes Consignacion. I still need to search for any remaining old names. As a check, a row whose code matches a product of any state should still load its article, and an unknown code should still give null.